New storefront tests need to drive admin pages the way a browser does. They have to read a page's form fields, find a field by the end of its name, and open a system-menu item. Those helpers already exist in another test class but are private to it, so the new tests would have to copy them.

This test class has static helpers. Fields builds what a browser would post from a page's inputs, text areas and chosen options, then applies the given overrides. Name finds the form field whose name ends with a given string. Menu follows a system-menu link from the admin system page. All three are private. The basket, order and reservation tests I am adding probably need the same work for setup, such as changing stock, VAT or rights through the admin pages. Copying these helpers into a second class would split the regex handling into two places.

Moving them into a shared utility class would be tidier, but that means a bigger move. Marking them internal keeps them where they are and lets other classes in the test assembly call them through this class. Their behaviour does not change. Button and Link stay private unless a caller needs them. Nothing new needs a test here; the dependent tests exercise the helpers.